The approval configuration screens offer the wrong places. The place list and the down-payment/retention combo still use place identifiers (JobOrder, Day, Expirations, and the separate AppPlaceContract values) that no longer match the places the 010 ApprovalServiceFactory actually runs approvals for. So a user can set up patterns and sequences that no approval ever uses, and cannot reach the ones that matter, such as quotation, purchase request and measurement documents. Every approval screen should offer exactly the places the service runs. Those places should keep their special rules: the disagreement-contract restrictions and the per-place checks before removing a sequence.

Today this screen mixes two place vocabularies. The sequence combo, cboPlace, is filled from AppPlaceContract (DownPayment and TechnicalRetention). The removal check in the sequence grid also switches on AppPlaceContract values. The configuration tab's FormatPlace, however, filters ApprovalPlace rows by an ApprovalPlaceEnum list: JobOrder, Contract, Measurement, Additive, Day, Expirations and DisagreementContract. When a pattern is created, the place special-cased to have IsAuto and HasRange turned off is Day.

The root need is that the places listed here should be the ones the 010 ApprovalServiceFactory runs approvals for. Several entries in the current list are probably not among them, and several that are, like Quotation, RequestPurchase, MeasurementDocuments and ContractModification, are missing. A pattern saved for a place the factory never processes does nothing. A place the factory processes but this screen hides cannot be configured here at all. The same drift shows up on the sibling screens: in the other place list, the pattern editor's DocumentModel check, and the request-purchase and quotation approval pages. All of them need to agree on one set of names.

I am settling on ApprovalPlaceEnum throughout rather than keeping AppPlaceContract for the sequence combo. Two enums describing the same concept are how this drifted in the first place, and the approval services are constructed with ApprovalPlaceEnum. So cboPlace gets DownPayment and GuaranteePayment from ApprovalPlaceEnum, and the "Retenção Técnica" label stays on the guarantee-payment entry, since that is what the user knows it as. The removal switch maps ContractAdditive, DownPayment, Measurement, DisagreementContract and GuaranteePayment to the same validators as before. For FormatPlace, I am using the same eight places the other screen will list, so both screens offer an identical set and the doc comments say why.

The pattern special case moves from Day to DisagreementContract. The pattern editor disables the auto and range checkboxes for disagreement-contract patterns, and the other place screen forces IsAuto and HasRange off for that same place. Creating such a pattern with either flag on would leave it in a state the editor refuses to change. Every other place keeps whatever CreateObject gave it.

The main edge case is stored data. The combo values and the switch cases are plain ints, and sequences are filtered by the selected value. If ApprovalPlaceEnum.DownPayment or GuaranteePayment has a different integer value from the old AppPlaceContract members, existing sequences would probably vanish from the grid or hit the wrong removal validator. That mapping still needs a look before I trust it. Likewise, the ApprovalPlace table has to contain rows whose IDs match the eight enum values, otherwise the Where filter silently drops a place. The switch still lists places the combo never offers; that is harmless and I am leaving it alone.

A test should pin down that FormatPlace binds exactly the eight listed places, and that cboPlace offers two entries with DownPayment selected by default. A new pattern for DisagreementContract should come out with IsAuto and HasRange false, while a pattern for Contract, for example, keeps the defaults. Removing a sequence while GuaranteePayment is selected should route to ValidRemoveGuaranteePaymentApprovalSequence, and DownPayment should route to its own validator.